Several places in the hydraulics support code, and in neighbouring Montana modeling code, cast values to the type they already have, such as a field to IUnitizedField or the result of MainDataView.AddNew() to DataRowView. These casts add noise and trigger redundant-cast warnings. They should go, with exactly the same runtime behavior.

The code wraps calls in casts that look like identity conversions. When columns are copied, oldField is cast to IUnitizedField before GetDoubleValue. In the tailwater loop, tw gets the same cast. When a row is added, the result of MainDataView.AddNew() is cast to DataRowView, which is already what DataView.AddNew returns. Sibling files do the same with IField around GetValue and IDataBroker around DomainDataSetDataBroker. None of these casts should change which member runs, so dropping them is a readability and warnings cleanup, not a behavior fix.

The risk is assuming a cast is redundant when it is not. Before each removal I'll confirm the variable's declared type. For oldField and tw, the declared type must already expose GetDoubleValue, not through an explicit interface implementation or a hiding member. I'm leaving the cast on hwField because I haven't confirmed that its declared type already is IUnitizedField. A clean build with no new errors or warnings, plus the existing conversion and hydraulics tests passing unchanged, should show nothing changed.